The main window's views container and the properties that expose it use `toXtraTab`, an empty subclass of DevExpress's `XtraTabControl` that adds no behaviour. Callers on the main form, the main-form operations and the project UI should get the standard tab control type directly. That removes a pointless type layer that is confusing to work with.

Right now the main form builds `m_ViewsContainer` as a `toXtraTab` and exposes it through the `ViewsContainer` property. The `IMainFrm` and main-form operations interfaces and `IProjectUI.DocsContainer` all declare that same type. The class is only `public class toXtraTab : XtraTabControl { }` in exnLib and adds nothing over its base. I'll drop the class and type the field, the properties and the interface members as `XtraTabControl`. The main form then needs a `using DevExpress.XtraTab;`. I could keep the subclass and only widen the signatures, but then an empty class would stay around with nothing needing it. A hidden subclass also makes it harder to see what the container is.

Every implementer has to change along with the interfaces: the main form, the operations class that forwards `MainFrm.ViewsContainer`, and the project UI's `DocsContainer`. Any other code that names `toXtraTab`, such as casts, type checks or designer files, still needs a search before I delete the class. There is no runtime behaviour to test. The real check is that the whole solution compiles and that the views tab still appears and docks pages as it does now.